The page number links on the supplier product list lose or garble the current search filters when moving to another page. If a product name, number, brand or other filter contains characters such as an apostrophe, an ampersand, a space or non-ASCII text, the generated link is malformed: the filter gets cut off, split into bogus parameters, or ends the link early. Paging should carry every filter value through exactly as the user entered it, so the next page shows the same filtered results.

The pager builds each page link by concatenating `Request.QueryString["pno"]`, `"pname"`, `"brand"`, `"cid"`, `"isforsale"` and `"status"` straight into an href that is delimited by single quotes, in two branches of the loop. `Request.QueryString` hands back already-decoded values, so writing them back out raw drops the encoding they arrived with. An `&` in a product name then starts a new parameter, a space or non-ASCII character produces an invalid URL, and an apostrophe ends the href attribute partway through.

I'll add one small private helper that reads a query parameter, URL-encodes it, and use it in both branches rather than repeating the encoding twelve times inline. `HttpUtility.UrlEncode` leaves the apostrophe untouched, and because the attribute is single-quoted I also replace `'` with `%27`. A missing parameter becomes an empty string, matching today's behaviour where concatenating null yields nothing. Spaces come out as `+`, which decodes back to a space in a query string. UrlEncode uses UTF-8 by default; whether the site's request encoding is configured the same way still needs a look, since a mismatch would garble non-ASCII filters on the next page. Other places in the page that build URLs from the query string, such as the search keys logic, probably deserve the same check.

A test should request the list with filter values containing `&`, `'`, a space and non-ASCII characters, follow a pager link, and confirm each value arrives unchanged on the next page. It should also confirm that absent parameters still produce empty values and that the page number is still appended correctly.